In the deal (random selection without repeats) routine and the character expand routine of the APL engine, the local variable names say nothing about what the variables hold. Names like myVals, otherVal and charExs force a reader to rebuild the algorithm from the comments. Rename them so the code reads the way the comments describe it, with no change in behaviour.

The deal routine builds an array with val2.AIota(), which gives 0 up to val2-1. On each step it draws an index in 0..n with random.Next(n + 1) and copies the value at that index into x[i]. It then overwrites that slot with the value at index n, and n shrinks by one. The comments already talk about "the pool" and "the picked slot", but the variables are myVals and otherVal. Naming them pool and pick makes the code match the comments word for word, so the swap-with-last step can be read straight off the line. In the expand routine, charExs is the output buffer that gets chrs copied in on true flags and blanks on false ones. I'll call it expanded, since that is what the method returns.

This is purely a rename of locals. I'm not touching the logic, bounds, the CheckLicense calls, the lock, or where n is decremented. All three names are local to their methods, so nothing outside the file depends on them. I still need to check that no other local in these methods is already called pool, pick or expanded. Existing tests of deal and expand should pass unchanged. Deal results should still be distinct values in range, and the mask 1 0 1 with "ab" should still yield "a b".